In DebugReportHandler.Write, the local variables fpath and fname are terse and do not say what they hold. That makes the method harder to read and maintain. They should have descriptive names, and the report file's location, naming and contents must stay exactly as they are today.

Write builds the report path in three steps. It takes the Desktop folder from Environment.GetFolderPath and stores it in fpath. It builds a file name in fname from AppConstants.debugReportFileName, TableDataManager.RoomName with spaces stripped, and today's date formatted "dd/MM/yyyy", with a ".txt" suffix and every "/" replaced by "_". Path.Combine then joins the two into fullPath, which the File.Exists check and the rest of the method use. The abbreviations hide that the first value is specifically the desktop folder, so I'm renaming them to desktopPath and fileName.

This is a pure rename. The expressions, their order, fullPath and the code that reads fullPath all stay the same, so the file lands in the same place with the same name. I'm not restructuring anything, for example pulling the name-building into a helper or changing the date format. That would widen the change past readability. Both variables are locals, so no other code needs updating. A test, if one is worth adding, would only confirm the generated path is unchanged for a given room name and date.